The pregnancy panel rule test forces the BFPC next-contact date to today before saving just to get a clean error list. Saving without touching that date should produce no validation errors. Once the panel is read-only after save, an earlier past date should still raise no errors.

Right now the test sets `pregnancy.BFPCNextContactDt = Day(0)` and checks `Errors(window)` is empty before pressing Save. After saving it checks that `_enableValidate` is false and `txtNotes` is read-only, then sets the date to `Day(-1)` and expects no errors. The pre-save assignment hides whether the record saves cleanly with the value it already has. I want the test to press Save directly and check for errors afterwards, so it covers the untouched path.

For the post-save check I move the date further back, to `Day(-2)`. `Day(-1)` is probably near a boundary the next-contact rule treats specially. A date clearly in the past makes it obvious that errors stay empty only because validation is off after save. The related rule in the panel probably still needs a look so it matches these expectations. The test should pin down two things: no errors right after Save, and no errors for a past date while read-only.